The configuration code doesn't build against the current Sellenor/Cymerel libraries. It still calls a DNS helper from the Cymerel networking namespace, and it uses the long filter comparison names such as Compare.Equal. The newer libraries no longer provide either. The server lookup needs to compile again and keep the same behaviour: resolve the machine's fully qualified name and match the configured server by name.

Right now the server lookup has two paths. When getFQDN is set, it calls Dns.GetServerName(true) from MelvoRa.Cymerel.Net. Otherwise it takes the name from Debug.Server, then "Test" in test mode, then Environment.MachineName. It then loads TC.ToolServer entities with a SellenorDBFilter using Compare.Equal. In this setup the Cymerel Dns helper and the long enum member names are no longer available, so this code and its siblings fail to compile. The sibling files already switch to EQ, NE and GT, and to ConfigTagKey.MasterConfigId.

For the FQDN path I'll use System.Net directly, calling Dns.GetHostEntry(Dns.GetHostName()).HostName, rather than keeping a Cymerel shim. The catch is that GetHostEntry does a real resolver lookup. On a machine with broken DNS it may return a different form of the name than the old helper did, or throw, so the FQDN caller needs a look. The filter just becomes Compare.EQ with the same false flag. The surrounding tests exercise config round-trips. A test for this should pin down that the name-based ToolServer match still finds the server, and that an unknown name still throws InvalidConfigurationException.